The ESP-IDF project class no longer builds against the current build-system base and makefile helpers. It still overrides an add-new-items hook and chains to the base, and it passes an unclearly named insert-position value when appending to COMPONENT_PRIV_INCLUDEDIRS. The rest of the ESP-IDF code now uses the named Before/After positions. The class also pulls in namespaces it no longer uses. It should compile again, and the Add New Item dialog should keep offering the usual templates plus the "Make file" (component.mk) entry. Private include directories should still be written into the component makefile.

Right now EspIdfProject declares AddNewItems as an override and calls base.AddNewItems before appending its own component.mk item. BuildSystemBase probably no longer exposes a virtual AddNewItems, so that override has nothing to bind to. I'll make it a plain public method. The base call did the real work of listing templates, so I need to do that here. CollectNewItemTemplates looks like the helper for this, and it takes a BuildTarget, so I only call it when the context is a BuildTarget. I still need to check where CollectNewItemTemplates lives and whether anything else reaches AddNewItems through a base-typed reference or an interface. If so, a non-virtual method would silently stop being called. One behaviour changes: when the context is not a BuildTarget, the list now gets only the "Make file" entry. I think that's acceptable, but the dialog's callers should be checked to see which context types they pass.

The second fix is the COMPONENT_PRIV_INCLUDEDIRS append. It passes InsertPosition.a, and what that means is unclear. Elsewhere in the ESP-IDF handler, AtEnd and Default become After, and GetMakefileVariable's default becomes After. I'm mapping this call to InsertPosition.Before so it keeps a distinct placement from the After-default sites. I should confirm that Before really matches what the old value did, because placement decides where make sees the appended directories relative to other assignments. The comment about relative, forward-slash paths still holds, since ToRelativeIncludePath is unchanged.

The imports Dravidor.CS, the BuildEnvironments category namespace, the GPIOHelpers BSP IO namespace and VisualGDBExtensibility.Extensions appear unused by this class. I'll drop them and let the compiler confirm nothing breaks. A test should check three things. First, with a BuildTarget context, AddNewItems returns the collected templates followed by "Make file"/component.mk. Second, with another context, only that entry comes back. Third, adding include directories writes a COMPONENT_PRIV_INCLUDEDIRS append at the Before position.